Chromatism still refers to colours through the old XNA graphics namespace, so it no longer builds against the current XNA framework. Once it builds, sprites must keep their translucency: trails, shapes and balls should blend by their alpha instead of rendering wrongly.

The trail's Draw builds its tint as Microsoft.Xna.Framework.Graphics.Color from red, green, blue and alpha. In the newer framework Color lives directly in Microsoft.Xna.Framework, so that fully qualified name no longer resolves. The same pattern appears in the shape drawing code and in the ball code: its shadow colour, and the three ball colours at 0.8 alpha. I will change every such reference to Microsoft.Xna.Framework.Color. I am keeping the fully qualified style the files already use rather than adding using directives, to keep the change mechanical.

There is a behavioural catch. The default spriteBatch.Begin() in the newer framework expects premultiplied alpha. These colours pass plain, non-premultiplied alpha values, so translucent trails and shadows would probably come out too bright. I will begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied so the existing alpha values keep their meaning. Other Begin calls and Color uses in the project still need a look. A check should confirm a half-alpha trail and the fading shadow still look translucent.